In a chain booking, the input fields on the booking form should belong to the page being shown. Under Mono, editing a field on a later page also overwrites the same field on the earlier page's head. For example, changing the text on the second page changes the first page's saved text too. Each page must keep and save its own values. Fields set up to carry over along the chain should still start with the previous page's value. The chain booking test should catch the leak, and the date and time should be entered the way a user enters them.

BindInputFieldsToBuchung runs again on every page switch. Each time, it calls DataBindings.Clear on dtpdatum, dtpzeit, tbbelegnr, tbtext and cbuserfield1 to 3. It then adds new bindings straight to buchung(page). On .NET that is enough. Under Mono, a cleared binding stays attached and keeps writing into the head it was first bound to. So after switching pages, typing in tbtext updates both the new head and the old one. The current chain test misses this. It only checks that belegnr "K-7" carries over and that text is empty, and it never edits a field on the second page.

Clearing and rebinding is exactly the pattern that fails, so I won't go on doing it. Instead I'll bind every field once to a form-level BindingSource. On a page switch I only point its DataSource at buchung(page). The first call sets up the bindings. Later calls see that dtpdatum already has a binding and return after swapping the source. This relies on dtpdatum's binding count as the "already bound" marker, so nothing else should add bindings to it. I'm also reworking the date ValueChanged handling. Both pickers bind to the same zeit, so I'll probably need to check that the time picker's own date part cannot overwrite the picked date.

The chain test should set DiscreteTransactionFields to "text|", which makes text travel along the chain while belegnr stays per page. The second page should then open with an empty belegnr and "page 0" in the text. The test edits the text to "page 1" and saves. The database should then hold exactly one head with belegnr 'K-7' and text 'page 0', and one with an empty belegnr and text 'page 1'. That pins down that carried values arrive and that later edits do not leak back. The single-booking test should pick the date in dtpdatum and then set only the time of day in dtpzeit, keeping that picker's own date, the way a user would.